The Vx820 tests currently launch a new stub device process for every single test, so each test pays the startup cost and the device's state is thrown away between tests. I want one device process shared by the whole test class, killed once at the end.

Today Vx820Tests implements IDisposable and holds a Process field that is initialised by ProgramHarness.StartStub("Vx820Device.exe", 14100, "14100 14102 100"). xUnit constructs the test class once per test, so every test starts its own stub and kills it in Dispose. That per-test start/kill is the cost I want to avoid. Moving the process into a nested Device class that the test class takes as an IClassFixture is the usual xUnit way to share setup across a class. The fixture owns the process and kills it in its own Dispose, and the test class stops being IDisposable. Nesting it keeps it beside the only tests that use it. A collection fixture would also work, but the class still sits in the "program" collection with other tests, and that's wider sharing than needed.

Sharing the device means tests no longer start from a clean stub. I'll note on the fixture that only successful payments change what the device holds, so declined amounts above the limit leave it alone. Each test has to be checked so it doesn't rely on a fresh device. A shared port also has to be released properly when the fixture disposes. The tests should keep passing in any order.